When a trigger download or a cancel of an upload/download completes successfully but the SDK's async status carries no result, the completion handler throws instead of reporting success. The finished callbacks should still fire with success and an empty message, so callers are not left hanging.

In the completion handlers for the trigger download and the cancel operation, the success branches (SDKAsyncStatusSuccess and SDKAsyncStatusSuccessWithErrorMessage) pass sender.Result.ToString() to _TriggerDownloadFinishedCallback and _CancelUDLFinishedCallback. Result is an object, and a host can probably complete the status as successful without setting it. In that case ToString() throws a NullReferenceException inside the handler, and the finished callback is never invoked. A success turns into a crash or a silent hang for whoever waits on the callback.

I switch both calls to Convert.ToString(sender.Result). It returns an empty string for null and otherwise behaves like ToString(), so results that are set come through unchanged. An explicit null check with a ternary would do the same, but Convert.ToString is shorter and consistent. The failure branches probably read Result the same way and still need a look. A test should finish each operation with a success status whose Result is null, then assert that the callback receives true and an empty string.